In JoystickTwoStickInput, the obstacle-avoidance code stores the raycast hit position in a variable called `dist`, which reads as a distance rather than a point. The throw-aim code also copies AxisRotation into a throwaway local first. This makes the input code harder to read, so it should be tidied up with no change in behaviour.

When the movement raycast hits something on ObstacleLayer, the code copies hit.point into `dist` and zeroes its y component. It then builds the new movement vector as that point, minus 0.3 units along the normalized movement, minus the hero position. `dist` is a Vector3 position, not a length, so a reader can easily misread the subtraction. I'll rename it to `hitPoint`. The arithmetic, the 0.3 offset and the y flattening stay the same. In the aiming block, `rot` just holds AxisRotation for one multiplication. I'll use AxisRotation directly in the `delta` expression, since a getter read once gives the same value.

JoystickOneStickInput has the same `dist` raycast block and the same `rot` pattern, in both its begin-throw branch and its throw-mode branch. I'll make the same edits there so the two modules stay parallel. Since this is purely a rename and an inlining, no new test is needed. A regression check should confirm that the hero still stops 0.3 units short of obstacles and that throw targets land where they did before.